The torridor combo lookups leak database connections. Every `*_GetComboItem` method (ComboBox1–5 and the Grid1 GridColumn3–7 combos) closes its data access object only when the lookup finds a row. When it fails, for example when the value has no match, the connection stays open. `GetGridComboText` never closes the data access object it opens for any column. Grid rendering and combo lookups run often, so under normal use open connections pile up. Connections should be released on every path, while the returned text and null-on-failure behaviour stay exactly as they are.

Each `*_GetComboItem` method today declares its `DataAccessObject` inside the try block. It gets the object from `Settings.GetDataAccessObject` for the "torridor" database and runs a single-row query. It reads `Tables[0].Rows[0]` and then calls `CloseConnection` and `Dispose` before returning the row. The catch block just returns null. ComboBox1_GetComboItem's comment says the connection is not closed there. `GetGridComboText` is worse. Each case builds a fresh `Dao`, runs the query, and returns or breaks without touching the connection. The comment at the top of that method says so outright.

The leak on the failure path is not rare. `Rows[0]` throws whenever the table is empty, so any value with no matching `TORRIDOR_ID` goes through the catch and leaves a connection open. Callers treat null as "not found", so this is an ordinary result, not an unusual one. In `GetGridComboText` the leak happens on every call, hit or miss, and the grid calls it per cell.

For the combo methods I'm moving the `Dao` declaration above the try and setting it to null there, so the catch can reach it. In the catch, if `Dao` isn't null, I close and dispose it before returning null. The null check matters because `GetDataAccessObject` itself, or the `Application["Databases"]` lookup, could throw before anything is assigned. A `finally` block or a `using` statement would look tidier. But the success path already closes and disposes explicitly. It's also not clear whether calling `CloseConnection` or `Dispose` twice is harmless on this DAO type, so I'd rather not risk a double close. Mirroring the existing success-path calls in the catch keeps each object closed exactly once. It also keeps the ten near-identical methods in the same shape, which matters because they're meant to stay in step. I'm also updating the comments in `ComboBox1_GetComboItem` that describe closing only on success.

In `GetGridComboText` I'm adding `CloseConnection` and `Dispose` right after `RunSql` in each of the five cases, before the `Rows.Count` check. `Tb` is already a filled DataTable at that point, so reading `Tb.Rows[0][0]` afterwards should still work; that assumption is worth confirming against `RunSql`'s implementation. The header comment changes to say each case closes its object after the query. This method has no try/catch, so a `RunSql` exception there would still skip the close. I'm keeping the scope to the normal path and not restructuring that method's error handling.

Some things must not move. The SQL stays the same, including the odd `Concat( + ' ' + ...` prefix that MySQL evaluates to 0. The Grid1_GridColumn6 space separator also stays, because the picked text has to keep matching the grid text. Return values stay the same too: a row or null from the combo lookups, and the text or an empty string from `GetGridComboText`. Only resource release changes. The `Fill*` methods appear only as hunk context. Whether they release their connections still needs a separate look; I'm not touching them now.

A test should call a `GetComboItem` method with an ID that has no match. It should assert the result is null and that the DAO's connection was closed and disposed. It should also check that a successful lookup still returns a usable row with an intact `DISPLAY_FIELD`. For `GetGridComboText`, tests should check that each column case returns the same text as before, with '/' or space as the separator, and an empty string on a miss. They should also confirm the connection is released in both outcomes.